With a firearm in hand, holding the index trigger should keep the hand in the weapon's firing pose, which is its StartPose number with a zero appended (3 becomes 30), until the trigger drops under 0.1. Today the firing pose does not reliably hold. Closing the hand can also try to grab candidates that were destroyed or turned off, or grab again while already holding something.

Right now, when the trigger is at or above 0.1, the code builds the new pose from CurrentCandidatePose and only writes it back on the first frame, while PoseIsChange is still false. On later frames the string is built but never assigned. If anything else changes CurrentCandidatePose while the trigger stays held, probably the logic earlier in the update, the hand falls out of the firing pose. Building on the current value also means the number could compound (30 to 300) if the flag were ever reset at the wrong time. So I'll always start from fw.StartPose and assign the zero-suffixed pose every frame the trigger is held. PoseIsChange then only marks that the pose has changed. The release branch that restores StartPose stays as it is.

For grabbing, when the flex crosses grabBegin, CandidateGrab may still hold objects destroyed or deactivated while inside the trigger. I'll remove those first, then grab only if the list is non-empty and HoldItem is false, the same as HouseMadeGrab now does. Tests should check that the pose stays at StartPose with a zero appended over several held frames and is restored on release. They should also check that a destroyed or inactive candidate is never grabbed, and that closing the hand while already holding does not start a second grab.